CommonTextManager does not build: it imports namespaces the project no longer has, and callers cannot find the text keys they reference as CommonTextManager.Language members (such as msg_skill1_stop and kakera_select_r) through nameof. The file needs to compile and those keys need to resolve, so skill and kakera messages still show their text.

The file imports SimpleSaveTextFileManager, DraAssets, DraAssets.ScriptableObjects and StripAndTearUtil, and those namespaces no longer resolve. The file-access and hashing helpers it relied on now probably come from global-namespace classes elsewhere in the project, so I drop those imports. I still need to confirm that nothing left in the file needs a type that only those namespaces provided. Callers get lookup keys with nameof(CommonTextManager.Language.msg_skill1_stop) and similar. So I give CommonTextManager a nested Language enum whose members are exactly those six key names: the two skill stop messages, the skill result, and the three kakera selections. nameof returns the bare member name, which is the key in the text table, and the call sites stay unchanged. Separate string constants would also work with nameof, but the enum keeps the names as callers already spell them.

The cost is that Language no longer means a display language. Places that compared CurrentUseLanguage against a Language member, such as the two Japanese checks in DraTitle, have to compare against LanguageKey.JP instead, and I need to search for any other such comparisons. A test should check that each nameof result matches an existing row in the text table, and that the Japanese title voice is still chosen when Japanese is the current language.